The cancellation response parser is hard to read. Its local variables have vague names like `subMyToken` and `arrayVar` that say nothing about what they hold. The return-code check compares against a bare `1` instead of the named success code that other parts of the service code use. I want this code to read clearly and match the naming style being applied elsewhere in the services. Parsing behaviour must not change: the same folios, series/folio and invoice type, not-found invoice and payroll lists, and date should come out of the same JSON as today.

Today the cancellation parser first calls the shared ParseResponse. It then reads `respObj["result"]` and walks the reply. It copies the date string, and iterates the "folios" array if it really is a JArray. For each folio it reads the nested "aditionalData" object to get SerieFolio and InvoiceType. It fills NotFoundInvoiceFolios and NotFoundPayrollFolios from the "notFound" object when each of those is an array. Finally it reads "retcode" as an int and compares it with the literal `1`; the block that follows is empty. The parsing is correct, but the locals `subMyToken` and `arrayVar` hide what they are. The `1` also duplicates knowledge that the code already expresses through names like `Response.Result.Code.InvalidAccountOrCredentials`.

I plan to rename `subMyToken` to `additionalData`, since it only ever holds the "aditionalData" object. `arrayVar` becomes `array`, because it is reused for three different arrays and no single more specific name fits all of them. I will keep `myToken` as the general scratch token, since it is reused for many properties. I considered splitting the reused variable into one per array. That would mean separate declarations in a method that declares its locals up front, so a plain rename is enough.

I will replace the literal `1` with `Response.Result.Code.OK`. The other service file's data-null check gets the same replacement, so the meaning of success lives in one place. I still need to confirm that `OK` is defined in that Code group with the value 1 and is a constant usable in an int comparison. Otherwise this silently changes which reply counts as success. Because the block under that check is empty, the outcome does not change either way today. Still, the name has to be right for whoever fills that block in later.

Several edge cases must stay exactly as they are. A reply without "result" still throws on the first property read. A "folios" value that is not an array still leaves Folios empty. A folio without "aditionalData" still leaves SerieFolio and InvoiceType unset. "invoices" and "payrolls" under "notFound" are still handled independently, so one can be missing while the other is read. A missing or non-integer "retcode" still fails at the `Value<int>()` read. None of these paths touch the renamed identifiers beyond their names, so the renames carry no risk for them.

A test should feed a representative cancellation reply through the parser and check the result fields. It should use several folios, one of them without "aditionalData", plus a "notFound" object with only one of its two arrays. The test should assert the folio count, SerieFolio and InvoiceType per folio, both not-found lists, and DateString. It would also be worth checking that a reply with a non-array "folios" yields empty Folios rather than an error.